When I release an exam on a work order that still has other unreleased exams, the released exam sometimes ends at status 2 instead of 6, depending on the order of the exams. The exam I released should always show as released, while the order still reports that it is not fully released.

In the branch without partial results, the release loop walks every exam of the work order. For each exam it looks for a WorkOrderExamResult and checks its release_date. When an exam has no result row, or has one with no release date, the loop sets is_released to false and also sets id_status_exam to 2. The loop overwrites id_status_exam on every pass, so only the last exam iterated counts. With exams [released, unreleased] the status ends at 2, and with [unreleased, released] it ends at 6, as the existing comment admits. Putting the exams in a fixed order would only make the wrong answer predictable. The real mistake is that one variable carries two meanings: whether the order is complete, and the status of this exam.

So I am leaving is_released as the only order-level signal and dropping the id_status_exam = 2 assignments from both unreleased paths. The value for the exam being released should then stay 6. I probably still need to check where id_status_exam is first set and where the else branch assigns it. The partial-results branch keeps its current behaviour. The test should add a second exam with status 1 to the same order, then check that ReleaseExam returns false and that the released exam's status is still 6.